The user-defined-type wrapper in the oracore layer is full of casts that do nothing: byte literals wrapped in `(byte)`, byte values cast back to byte, a typed null passed to the collection unpickle calls, and `(object)` on the null-STRUCT branch of a conditional. They make the unpickling paths harder to read and hide the casts that actually matter. The same cleanup is going on across the neighbouring oracore classes. Please remove the redundant casts from this class so that it compiles to exactly the same behaviour, and leave all values, control flow and serialized form unchanged.

Today OracleTypeUPT keeps its type code in `m_uptCode`, a byte. It sets this field to `(byte) 0` in all three constructors. It reads it as `(byte) si.readByte()` when parsing the descriptor, and as `(byte) objectinputstream.readByte()` in readObject. It then passes `(byte) m_uptCode` to addNormalPatch, even though the field is already a byte. The constants KOPU_UPT_ADT, KOPU_UPT_COLL, KOPU_UPT_REFCUR and KOTTCOPQ are declared as `byte` and also wrap their literals in `(byte)`. The unpickle81 and unpickle80 paths pass `(oracle.sql.ARRAY) null` to the collection unpickle calls. In the STRUCT mode-2 branches they write `@struct != null ? @struct.toJdbc(m) : (object) @struct`.

None of these casts is needed, and that is the reason to remove them. The constants 0, 250, 251, 102 and 58 all fit in a byte, so C# converts them implicitly as constant expressions. A byte cast to byte changes nothing. The other oracore files are getting the same treatment, for example `(long)m_index`, `(int)readByte() & 255` and `(byte[])null` in ARRAY construction. So this class should follow the same rule: keep only the casts that change a type or pick an overload.

Some of the removals depend on signatures I still need to check. `m_uptCode = si.readByte()` compiles only if that readByte already returns byte. The sibling code `readByte() & 255` and `(sbyte)si.readByte()` suggests it does, but I will confirm it. The same goes for ObjectInputStream.readByte in readObject. If either one returns sbyte or int, that cast is a real conversion and has to stay. The bare `null` passed to OracleTypeCOLLECTION.unpickle81 and unpickle80 is fine only if neither method has an overload in which a different reference type sits in the second position. Otherwise the call becomes ambiguous, and the typed null was doing real work. For the conditional, C# accepts it without `(object)` as long as STRUCT converts implicitly to the return type of toJdbc. That type is probably object, so it works, and the expression's type stays the same.

I am choosing not to go further, for example by making the constants int or by folding the mode conditionals like `i != 9 ? 3 : i`. Those would change types or logic, and the goal is a change that only removes noise. The comments about patches filling in m_realType, and about a null STRUCT being returned unconverted, still describe the code and stay as they are.

Edge cases: the values 250 and 251 are above 127, so the field must stay an unsigned byte. I must not let anything turn into sbyte, or the patch code passed to addNormalPatch would change sign. The null-STRUCT branch must still return null, not a converted value. The multi-line unpickle80 calls only lose the cast, and their argument order stays the same. Nothing outside this class needs to change for this file. Because the neighbouring files are being cleaned at the same time, the whole package has to build together.

A test should pin down behaviour that has not changed. Parsing a descriptor should give the same `m_uptCode` and register a patch with the same code. Unpickling should return null for a null STRUCT in mode 2 and a converted object otherwise. Collection unpickling through the -5 paths should return arrays as before. A serialization round trip should keep `m_uptCode`, including values above 127 such as 250 and 251. A check that the four constants still equal 250, 251, 102 and 58 costs almost nothing.